Row item preparation in the IR questionnaire presenter stops for good once a single preparation fails. If preparing a row or refetching it throws, later requests to prepare rows never get processed. The queue should recover after a failure so that later rows still get prepared.

The preparation loop takes items from _needToPrepare, logs them, and runs InternalPrepareRowItem on a background thread through Task.Run. After that, Refetch runs back on the caller's context. The new comment refers to a "null marker", which suggests the queue holds a sentinel while a loop is running. New callers then only enqueue their item and leave the work to the running loop. When InternalPrepareRowItem or Refetch throws, the exception leaves the loop before the cleanup under lock (_needToPrepare) runs. That leaves the marker and the queued items in place, so every later call believes a loop is already active and nothing gets prepared again.

I wrap the awaited work in try/catch. The catch clears _needToPrepare under the same lock and then rethrows. Rethrowing keeps the failure visible to the caller instead of hiding it. Clearing the queue throws away rows still waiting, which I accept, because they can be requested again later. Retrying them in the same loop could hit the same failure over and over. I should still check how the marker gets seeded, to confirm that an empty queue really means "no loop running". A test should make preparation throw once, then request another row and assert that it is prepared and refetched.